When the TSL refuses a transaction, the saved line's file name and time prefix come from one moment. When the send throws, they come from two separate reads of the clock. Near midnight the file name and the time prefix can then disagree. Both failure paths should save a line whose file name and prefix come from one moment, and that moment should be the same way for both paths.

In the background thread that sends data to the TSL, there are two places that save a failed transaction to the dated MissingTransactionResult.txt file. The refused-response branch reads DateTime.Now once and builds timeNow and dateNow from it. The catch block instead calls DateTime.Now twice inline: once for the "yyyy-M-dd" file name and once for the "hh:mm:ss tt" prefix. Those two reads can straddle midnight, so a line could land in one day's file with a time from the other day. The two paths also format the values in separate code, which invites drift. SendMissingTransactionLogs strips a 14-character time prefix when it reads these lines back, so the prefix format matters and should come from one source.

I'm moving the single DateTime.Now read to the top of the thread body, before the try. Both the refused branch and the catch then use the same dateNow and timeNow. I'm not factoring out a helper, because the values are only used in this thread. The timestamp now reflects when the send starts, not when it failed, and I think that is fine for naming the file. A test should make the send throw and check that the file name date and the line prefix come from the same instant, in the same format as the refused path.